A country whose name contains an apostrophe, such as Esk'mark, breaks the government screens. On the alliance screen, resuming such a country's colonies does not work: its dominion link, name, recruiting cities and success message are not restored. On the policy screen, the same country cannot reliably be picked in the country list to set, keep or clear its enemy region. Names with apostrophes are ordinary text and should work like any other name. These screens should accept them, and a test should cover both screens with such a name.

The governance test builds its scenario by folding country 5 into country 4 and deleting its Country_Mode0 row. It then picks "Eskmark" from the alliance dropdown, selects it and calls ColoniesRenew. A name with no special characters hides any place where the code puts the country name straight into SQL text. The country row comes back with the name intact, which suggests the resume reads from Country_Source and writes the name back into Country_Mode0. If the name goes into the statement inside quotes, or if the selected dropdown text is used in a WHERE clause, an apostrophe ends the literal early. The statement then fails or matches nothing. The same risk probably applies where the policy screen matches a dropdown caption back to a country when CountryListSelect(0) runs.

I need to find each statement on these paths that builds SQL from a country name. The fix is to stop the name from acting as SQL syntax. One way is to escape it by doubling quotes. A better way, where it is easy, is to key the lookup on CountryID instead of the visible text. Doubling quotes at each call site is the quickest option, but it is easy to miss one. Other work here shows the same weakness with numbers: AIOperation now formats Production with the invariant culture so that a comma decimal separator does not corrupt the SQL. Building literals by hand is the shared cause in both cases. I still need to check which helpers the alliance and policy code use before choosing between escaping and ID-based lookup.

In the test, I'll rename country 5 in Country_Source with an SQL-escaped literal so the stored name contains a real apostrophe. I'll use that name everywhere the test picks from a dropdown. The test should check three things. First, Dominions and CountryN0 come back together as "4 Esk'mark", which proves both the link and the exact name survive. Second, three cities of country 5 are set to Recruit=1 and the success message appears. Third, the policy dropdown lists "", "Arvland", "Esk'mark" in that order.

The policy steps also need to be exercised with the quoted name. Choosing Istrania has to store EnemyRegion 9 under Policy 5. Reselecting the country has to bring the caption back to Istrania. Choosing None and reselecting has to leave the caption empty.